Enumerating a variable collection that has a parent never finishes. After the own variables and the parent's variables have been listed, the parent's variables start over again and again. Enumeration should list each own and inherited variable once and then stop, so that foreach loops terminate.

In VariablenEnumerator.MoveNext, I first walk m_Current over the keys of m_BaseVariablen.m_Hashtable. When that enumerator runs out, m_Current is set to null. Then, if m_BaseVariablen.m_Parent is not null, m_Current is set to a fresh parent enumerator. When the parent enumerator is exhausted, m_Current becomes null again. The next pass finds m_Parent still non-null and creates yet another parent enumerator. Nothing records that the parent has already been visited, so the sequence probably never ends.

I'll add a boolean field, m_InParent. It is set when I switch to the parent, and the switch is only allowed while the field is false. Reset clears it along with restarting over the own keys. That is simpler than comparing enumerator instances. Deeper ancestors still work, because the parent's own enumerator is a separate instance with its own flag.

A test should enumerate a child that has a parent, and a grandparent chain as well. It should check that the loop terminates and yields own keys plus inherited keys exactly once. It should also check that Reset allows a second complete pass.